Across the ADV text tag analyzers, every Analyze override tracks its return value in a local called `flag`. That name says nothing about what the boolean means, even though the doc comment on the base method states that a true return means an event occurred. A reader moving between the base Analyze and the wait, move, motion, emotion, pose, face and shake overrides has to work that meaning out each time. I want the local in all of these methods to state what it records, so the return contract is obvious at a glance. No behavior should change.

The base virtual Analyze declares `bool flag = false`. If IsExecuteAnalyzeGeneral passes, it assigns the result of AnalyzeProcess to it. It then always calls AnalyzeEndProcess and returns `flag`. Its doc comment says a true return means an event happened. The overrides further down follow the same pattern. The wait-style tags, WaitCharaMove, the motion tag, WaitMotion, emotion, pose, face and the shake tag each start with `flag = false`, set it to true when execTag holds (and, for most of them, when the tag is not an end tag), call DeleteTag, and return `flag`. The character position/move override is the one with more branches. One path snaps the sprite with SetPosition and leaves the value false. The execTag path calls MoveTo and sets it true. The remaining branch sets it false again when the tag is not an end tag.

Nothing is broken here. The issue is readability. `flag` gives no hint of what it flags, and the whole point of the returned bool is the "event occurred" contract written on the base method. Callers probably rely on that bool to decide whether the parser pauses or waits, so misreading it while editing one of these classes could cause real mistakes later.

I'll rename the local to `eventOccurred` in every Analyze in this file. That matches the wording of the base doc comment. I considered two other options. One is to return literals directly from the branches. That would change the shape of each method, and DeleteTag still has to run before the return, so early returns would either duplicate that call or need restructuring. The second option is to collapse the overrides onto the base AnalyzeProcess/AnalyzeEndProcess template. That is a bigger refactor with real behavioral risk, because the overrides decide on execTag and m_IsEndTag rather than going through IsExecuteAnalyzeGeneral. A pure local rename keeps the control flow identical and reads the same in every class.

The edge cases are about not changing anything by accident. In the move override, the redundant `= false` assignments in the SetPosition branch and the non-exec branch stay as they are, including the odd tab indentation on one of them. Dropping them would be harmless, but that isn't this task. In the shake override, DeleteTag only runs inside the `m_EventType == event_shake` check, and the return value comes from outside that block. Renaming the local leaves both facts untouched. Every declaration, assignment and return in a given method has to change together, otherwise it won't compile. That actually helps: the compiler will flag any assignment I miss.

The locals are method-scoped and not public, so no callers need changes. Overrides in other files that use their own `flag` name can be renamed separately for consistency, but that still needs a look and isn't required here. I'll leave the doc comments alone, since they already describe the return value correctly.

For verification, a build proves the rename is complete. Behavior should be checked against the existing contract. Each tag type should return true exactly when execTag is set and the tag is not an end tag, and the shake handler only when the event type is shake. The non-exec and end-tag paths should return false. In every case the tag text should be removed from `text` and `idx` adjusted the same way as before. Running a representative ADV script and comparing wait/event behavior gives a quick sanity check that nothing shifted.